Linking a worksheet whose name contains an apostrophe, such as "Bob's Data", produces broken reference formulas on the hidden config sheet. The quoted sheet reference in those formulas ends early, so the address, row and column cells cannot track the linked sheet. Sheets with apostrophes in their names should link and keep their references working like any other sheet.

When a sheet is linked, the code writes CELL("address"/"row"/"col", ...) formulas into a config entry. Each formula wraps ws.Name in single quotes and builds the reference by plain concatenation. In Excel a quoted sheet name must have any embedded apostrophe doubled. Without that, a name like Bob's gives 'Bob's'!A1, which is not a valid reference. The A1 anchors and the bottom-right formulas using row ws.Cells.Rows.Count in column IV all have this problem. I'll compute the escaped name once, as ws.Name.Replace("'", "''"), and use it in all five formulas. The plain ws.Name stays for the display label "Linked Sheet / ..." and for entry.SheetName, because those are not formula text.

The same concatenation appears in the entity classes. They rewrite the bottom-right row/col formulas when the range grows, and resetReferenceToA1 rebuilds the A1 references. Each of these needs the same Replace, or the references break again the first time they are rewritten. Tests should link a sheet named with one apostrophe and one with two. They should check that the config cells evaluate to the correct row, column and address, before and after the range extends, and after a reset to A1.